The region code tree control stops responding after it is unloaded and loaded again, for example when its tab or panel is hidden and shown. Node expansion and school changes no longer reach it. It should keep working however often it is reloaded.

The constructor sets the DataContext, calls Show(viewModel.DQDM) and hooks DQDMTree_Unloaded. The Unloaded handler probably detaches viewModel_OnNodeExpendHandler and viewModel_OnSchoolChangedHandler from the view model, and perhaps itself, to avoid leaks. I still need to confirm that. Nothing attaches them again when the control comes back into the visual tree. After the first unload, the control stays alive but deaf to the view model.

I am handling Loaded so the subscriptions come back each time the control appears. Loaded also fires on the first display, right after the constructor has probably already subscribed. So I remove each handler before adding it. That keeps each handler attached once and avoids double firing. I do the same for Unloaded in case its handler removes itself. A test should load, unload and reload the control, then check that expanding a node and changing the school each invoke the handler exactly once.